The calibration input validation for case volumes 1 and 2 hard-codes an upper limit of 300 grH2O. Magic numbers like this are scattered across the code. The limit should live in one shared place, so it is consistent and easy to change without hunting through setters.

Two setters in TelmeRo.Configuration parse the typed case-volume string with double.TryParse. They accept it only when the value is greater than 0.0 and less than 300.0, then store the string in a field and the parsed value into _calConfig. The 300.0 is a bare literal that appears twice, once for CaseVolumes1_grH2O and once for CaseVolumes2_grH2O. The same cleanup is moving other literals across the project into a shared Constants class, such as apparatus volume bounds, unit conversions and default sample sizes. So the natural move is to replace both literals with a single named constant there. A local const in this file would work too, but it would split the limits across files and defeat the cleanup.

Behavior must not change. The constant has to be exactly 300.0 and the comparison stays strictly less-than, with the lower bound still strictly greater than 0.0. Tests should pin that 299.9 is accepted, 300 and 0 are rejected, and non-numeric strings are rejected for both case volumes. The definition of the constant in Constants still needs checking.